The helper that finds the left and right side planes for a cut position now hands back its two planes by reference. The tenon shoulder parsing, and every other cut parser that calls it, must build against that and keep treating a null plane as "not found".

In this tenon parser, two places call FindLeftRightSidePlanesForCutPossition: one for the shoulder side plane and one for the extra side plane. Both pass the left and right planes as out arguments, then go on only if both are non-null. The helper's parameters are becoming ref, probably so it can leave a caller's value untouched on paths where it finds nothing. An out argument no longer matches, so every call site has to switch to ref. Each local here (lSidPl, rSidPl, extraLSidPl, extraRSidPl) is already set to null before the call. That meets the definite-assignment rule for ref, and null stays the default if the helper does not write to it.

The same switch is needed in the mortise, housing, V-cut, dovetail, seat, round-hole and rectangular parsers. Rewriting callers to use temporaries or a return tuple would be more churn for no gain. The key edge case is a position with no side planes. Both planes must stay null so the cut is skipped. That matters most at callers that dereference before checking. A test should pin this down and should also check that a valid position still yields the same left and right planes as before.